The ball-selection event in ScoreHandler and the ShopItem handler that responds to it have unclear names (ToSelectThe, Toselectthe, a parameter st). ShopItem also reaches its transform in a roundabout way. Readers of the shop code can't easily tell what they mean. Clean this up without changing behaviour.

Today ScoreHandler exposes an Action<ShopItem> called ToSelectThe. SaveUsingBallID stores the chosen ball id in PlayerPrefs under "UsingBall" and invokes the action if anything is subscribed. Each ShopItem subscribes a method named Toselectthe, whose only difference is case, and compares its argument st against this to decide whether Hat is shown fully opaque. The names say nothing about intent. I'm renaming the event to OnBallSelected, the handler to ShowSelection and the parameter to selectedItem on both sides. The event is a public field, so any other subscriber or caller will break at compile time until it's updated. I still need to search the project for other uses of ToSelectThe.

Separately, transform.parent.transform and transform.transform are redundant chains that return the same Transform. I'll collapse them to transform.parent and transform. The sprite swap to RightSprite and the local position (0.1, -1, -1) stay exactly as they are. No behaviour changes, so a quick play-through is enough to confirm that selecting a ball still shows its marker and that the other bought items still hide theirs.